Resetting the lucky draw does not start over cleanly. Goals from earlier rounds can stay in the database, so old winners and cancellations can still show up after a reset. A reset should wipe every recorded goal, and cancelling a winner should still be saved.

The reset handler calls BLL.Goal.clear() and then resets each LuckyItem in Global.CurSchema.LuckyItems. The delete method in the goal BLL that I can read only removes rows where Status equals GoalStatus.Prepare, so rows with any other status are probably left behind. I'll add a helper that deletes every row from the goal table and call it from reset, rather than widening the existing status-filtered delete, since that one is probably used where only prepared goals should go. While I'm in the goal BLL I need to check the brace placement, so the new method ends up inside the class.

For cancelling a winner, I'll set man.Status to GoalStatus.Cancel and save it through batch_add with a one-item list, instead of calling a separate cancel method. I still need to confirm that batch_add updates an existing row rather than inserting a duplicate Id. The shortcut loop moves from get_all() to query(), which I also need to confirm returns the same set. Tests should check that the goal table is empty after reset whatever the statuses were, that a cancelled goal is stored once with Cancel status, and that shortcuts still fire.